Across the SQLite data-access classes, write methods for insert, update and delete open a connection, run the command and then close it. If the command throws, for example because of a locked database or a constraint error, the close call is never reached and the connection stays open. Open connections can hold the database file and make later operations fail. Every such write path should release its connection whether the command succeeds or fails.

Each write method here (delete by IGuid, insert, update) builds a SQLiteConnection and a command, logs the command through XD.Base.LogOp.OpCMD, then calls Open, ExecuteNonQuery and Close in a plain sequence. Any exception from Open or ExecuteNonQuery skips Close, so the connection is never disposed. With SQLite that probably keeps the file handle or a lock alive until the finalizer runs. That risk matters here because each method then calls DA_AlterLst().Insert, which opens its own connection. The same pattern repeats in the other data-access classes (category, attachments, contacts, users, alter-list, relation tables), so I need to fix them all alike.

I will wrap the open, execute and close sequence in a using block on the existing connection variable. That is the smallest change that guarantees disposal, and it leaves the explicit Close inside, which does no harm. A try/finally would work too, but using is shorter and reads the same everywhere. I will not restructure the methods to create connections inside using declarations. That would touch how connections are built, which I have not reviewed. The logging call and the follow-up alter-list insert stay outside the block and keep their order. Because the connection is disposed afterwards, I need to check that nothing in these methods reuses it after the block. A test should force ExecuteNonQuery to fail and confirm that the database can still be opened and written afterwards.